Several service methods still have placeholder parameter names such as p_arg0 and p_arg1, and their doc comments repeat them. That makes it hard to tell what a caller is meant to pass. Each parameter should be named for what it holds, with behaviour left exactly as it is.

GetCEPCidade takes an int called p_arg1, and its summary says "the shop p_arg1". The value is just handed to Queued<CEPCidade>, whose own parameter is p_codeShop and is compared against sil_CodigoLoja. So p_codeShop is the obvious name, and the summary should use it too. The upload methods in the sibling files need the same treatment, naming each list for its contents: employees, services used, lots, items, item services, operators, customers. In Queued, the projection casts each sil_CodigoRegistro to object before passing it to WithKeys. That looks like noise. I still have to check the type of sil_CodigoRegistro and the signature of WithKeys, to be sure the call compiles and binds to the same overload without the cast. Elsewhere, an out SecurityToken that is never read can become a discard.

None of this should change behaviour, but a rename is not free here. If these methods are exposed as service operations, or anyone calls them with named arguments, the parameter name may be part of the contract. That needs a look before renaming. A test should confirm that GetCEPCidade still returns only the post codes queued for the given shop code. It should also confirm that the Queued lookup returns the same rows with and without the cast.